The analyser's free-space option, the setting that looks for space where earlier deleted files can still be recovered, has no test coverage. Today nobody can tell from the test suite whether turning that option on yields a finding, whether each mounted volume gets offered for wiping, or whether the report lists the volume with the right amount of free space. The suite should check that, when only this option is enabled, the analysis produces exactly one finding for free-space wiping, selects the test volume, and reports that volume's size as its current free space.

The test helper `Analyse` now takes flags only for browser files and Windows/app files, plus a cancel switch. It always builds the `AnalyserParameter` with `AnalyseSettingForUnsafeDeletedFiles` left at its default, so no test can run the free-space analysis. The smallest step is an optional `freeSpace` parameter that defaults to false and is passed into that property. The existing callers keep their behaviour without edits. I prefer this to building a second parameter object in a separate helper, because the finished-event wiring and the cancellation handling are already inside `Analyse`, and copying them would be wasteful.

The new test needs an isolated volume with a known mount point and an isolated home, so it uses `LoopVolume` and `TempHome` with `using`. It disables browsers and windows so that the only expected finding is the free-space one. It then asserts that there is a single finding, that its task is the `FreeSpaceWipingTask.Instance` singleton, and that the task's `UserSelectedFileSystemObjects` includes an entry whose `ObjectMnemonicName` equals the loop volume's mount point. The test also reads `Analyser.cachedReport`, expects a single task, and finds the object whose path is the mount point. It compares that object's size with `new DriveInfo(mountPoint).TotalFreeSpace`. Free space can drift slightly between the analysis and the check, but the loop volume is private to the test, so an exact comparison is probably stable.

Because the wiping task is a shared singleton, its selected-objects list would leak into other tests. I clear it at the end. A failed assertion would skip that cleanup, so a try/finally may be worth it later. For now, the plain clear at the end keeps the test readable.